The hourly open timeline for a sent newsletter is wrong: it counts unique visits to the website in each hour, not opens. The chart is labelled and used as an open timeline, so it should count unique email opens per hour after sending.

GetTimelineItems builds one bucket per hour for the first 120 hours after SentDate. For each hour it asks _analyticsDetailsRepository.CountUniqueBy for unique events of a given type between from and to. Today that type is EmailTrackingItemTypes.WentToWebsite, and the doc comment says the same. So the buckets hold click-throughs to the site, not opens, even though each one becomes an AnalyticsOpenTimelineItem. The fix is to pass the open tracking type, TrackingType.Open, cast to int as before, and to reword the summary so it says unique opens. Everything else stays as it is: the hourly windows, the bucket count, and the empty list for an unsent newsletter.

I should check that the int value of TrackingType.Open matches what the tracking code writes for opens. I also want to know whether EmailTrackingItemTypes is still used anywhere else, or whether it is probably a leftover enum. A test should record opens and website visits in known hours and assert that each bucket counts only unique opens.